The required-document rules code is hard to read because of names that are misspelled or do not say what they hold. The private helper type that pairs an image code with a display name and priority is spelled "SameDocumnet". Every `CanAdd…` helper and every rule's `Check` uses an out parameter or local named "documnet". The rule sequences in `Build`, `GetDocuments` and `Check` are called "array". I want these names corrected and made descriptive, with no change at all to which documents are offered or reported as missing, or in what order.

Today `Build` fills an `IRule[]` named `array` with `Default`, `Retirement_Pension`, `Disability_Pension` and the other rules, then orders it by `Priority`. Because every rule keeps the base priority of 10 and `OrderBy` is stable, declaration order survives and `Default` stays first. `GetDocuments` and `Check` each choose `_conveyorSimplified` or `_conveyor`, also under the name `array`. They then merge the results into a dictionary, and the first entry per key wins. `GetDocuments` keys by `Code` and `Check` keys by `Name`. The word "array" is misleading in both methods: the value is a sequence of rules, and nothing array-specific is done with it. So I rename it to `rules`. That also reads naturally next to the existing loop variable `rule`.

The bigger irritant is the nested private class `SameDocumnet`, which holds `Code`, `Name` and `Priority`. The protected `Check(RequestModel, IList<…>)` helper uses it. So do all the `CanAdd…` statics (passport, SNILS, the three claim scans, death certificate, work book, residence permit), and so does every rule's list building. The out parameter and the `out var` locals repeat the typo as `documnet`. I rename the type to `SameDocument` and the parameter and locals to `sameDocument`. I leave the method names, the codes, the Russian display names and the priority values exactly as they are.

I am not using this pass to fold the repeated ExtraditeClaim/else blocks into a shared helper, even though they are nearly identical across the pension rules. That would change structure and risk altering list order. Order matters here: `Check` yields entries in list order, and the merge keeps the first one reached. A pure rename keeps the behaviour identical and the review trivial. The same goes for `DeathСertificate`: its spelling is unclear, but `ScanDocumentType.DeathСertificateCode` carries the same form, so I leave both alone.

I need to watch the scoping of the `out var` declarations. In each rule except the one that adds the certificate of employment unconditionally, `out var sameDocument` is declared once in the `if (model.ExtraditeClaim)` block and once in the `else` block. The later calls reuse it without `var`. Those are separate blocks, so declaring the same name twice is legal, just as it was with `documnet`. Only in the rule that adds the certificate of employment unconditionally does the declaration sit directly in the method body. So I should confirm that no other local or lambda there is already named `sameDocument`. The doc comment on `CanAddResidencePermit` says the out value stays null when the method returns false. It names the parameter, so I update it too. The existing comments in `Build`, `GetDocuments` and `Check` describe the stable ordering and the first-wins merges. They do not mention the old names and stay accurate.

`SameDocument` is private to the enclosing class, so callers outside it should not be affected. Still, it is worth a project-wide search for the old spelling in case something refers to it by string, such as logging or reflection. Similar cleanups of redundant casts elsewhere in the namespace touch other files. They are independent of this one.

A build proves most of the rename. For a test, I would pin `Check` for a non-simplified model with `ExtraditeClaim` both true and false. The cases should have no images attached and a non-Russian first citizenship with `IsCitizen` true. The test should assert the exact names and priorities returned, for example "Паспорт" at 10 and "Вид на жительство" at 30. A second test on `GetDocuments` should show that the first rule to offer a code still wins. Both should pass unchanged before and after the rename.